In the network library, the thumbnail view and the details list show the same items, but each keeps its own selection. After choosing an item in one and then another item in the other, the item info and other buttons can act on the stale earlier choice. They should always act on the item picked last.

The SelectedNetworkLibraryItems property returns lvNetworkLibrary's selection whenever it has any items. Otherwise it falls back to lbNetworkLibrary's. So if something stays selected in the ListView, probably the details list, a later pick in the ListBox, probably the thumbnails, is ignored by btnNetworkLibraryItemInfo_Click and the other buttons. I could make the property track which control changed most recently, but that adds state. It is simpler for a new choice in one control to clear the other, so only one selection ever exists and the property's fallback becomes correct.

I'll add one SelectionChanged handler for both controls. When items were added, it calls UnselectAll on the other control. ListView derives from ListBox, so one cast covers both cases. Checking AddedItems matters: clearing the other control raises its own SelectionChanged with only removed items, so without the check that control's handler would clear the new choice as well. The handler still needs hooking to both controls' SelectionChanged in the markup. A test should select in one view, then in the other, and confirm the property returns only the latest choice.